The key classes in the NCryptoki wrapper look up PKCS#11 attributes by raw integers. The DSA key classes, for example, index Attributes with 304, 305, 306 and 17, and nothing says which attribute each number means. This is hard to read and review, and easy to get wrong: a typo yields a different valid attribute and fails silently. The DSA public and private key properties Prime, SubPrime, Base and KeyValue should read as the attribute they fetch, matching the named PKCS#11 attribute types. Behaviour and results must stay exactly the same.

Right now DSAPublicKey and DSAPrivateKey each expose Prime, SubPrime, Base and KeyValue. Each property reads this.Attributes with a bare integer (304, 305, 306, 17), casts AttributeValue to byte[] and returns it. Those numbers are the PKCS#11 attribute codes for prime, subprime, base and value, but the code never says so. The two classes repeat the same literals, so a reader has to know the spec by heart to check them. The problem is legibility and maintainability, not a functional bug.

I'll replace each literal with the named constant on ObjectAttribute: CKA_PRIME, CKA_SUBPRIME, CKA_BASE and CKA_VALUE. The constructor call ObjectAttribute(0) and the key-type switch elsewhere point at the same need, so the same naming should go everywhere. That means the DH, EC, domain-parameter, data, certificate and clock classes too, plus the object factory, where the key-type cases become Key.CKK_RSA, CKK_DSA, CKK_EC and CKK_DH. Referencing the class constants is cleaner than declaring private constants in each file, because it keeps one source of truth. If some are missing, ObjectAttribute probably needs constants defined with the exact spec values (CKA_PRIME = 304, CKA_SUBPRIME = 305, CKA_BASE = 306, CKA_VALUE = 17). For Attributes[...] to keep compiling, these must be compile-time constants, or at least typed to match the indexer key. For use as switch case labels they must be const. I'll check that the indexer takes an int-compatible type.

The behaviour must not change. The casts stay as they are, and a missing attribute still fails the same way at the indexer. A test should pin down each constant's numeric value against the PKCS#11 codes. It should also check that each DSA property reads the same attribute it did before, for example by building a key whose Attributes hold distinct byte arrays under those codes and confirming each property returns the right one. The private key's KeyValue should return the private x value.